When an animal is counted in the animals' count, or a cube's number face counts an object, a green check should appear on the counted item. It is missing because the check prefab is not in the table of Resources prefabs the project declares. It should be listed so the experiences get the check and the counting feedback shows.

The Scenes class keeps a dictionary from Resources prefab paths to a description of the parts and components each prefab needs. A comment groups the prefabs that experiences load with no type. For those, Resources only gives back a prefab that is there, so the entries have an empty string: the clouds, the sun, the hippopotamus water cube and the new wall plane. The green check at "Prefabs/Challenges/C4/circular_green_check" is loaded the same untyped way, probably, but it has no entry. So the counting experiences likely get nothing back and never show it.

I add the path with an empty value in that same group, rather than listing parts or components. The check is only instantiated, and no script on it is looked up by type, as far as I can tell. I also widen the comment to name the animals' count and the cube's number face. A test should check that the path is a key in the dictionary and that loading it from Resources does not return null.